Every repository's HandleSqlException compares against bare literals: 50000 for a user-raised SQL Server error, state 1 for validation and state 2 for concurrency. The meaning of these numbers is hidden, and the same values are copied into many files. They should be named once and shared, so that intent is clear and a change stays consistent everywhere.

HandleSqlException in this repository checks ex.Number against 50000 and then switches on ex.State. Case 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. Case 2 throws ConcurrencyViolationException. The same literals sit in many sibling repositories, some written as a switch and one as if statements, and only the comments say what they mean. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be const, because switch case labels need compile-time constants. A readonly field or an enum would need casts, or would not compile in the case labels.

The behaviour must stay exactly the same. The existing quirks stay as they are: a message with no colon fails on index 1, and the mapper throws for unknown names. That is not part of this work. Every repository that handles these errors needs the same replacement. Any remaining repositories probably still need a look so that no literal is missed. A test should check that the constants equal 50000, 1 and 2, and that state 1 and state 2 still produce the same exceptions as before.